On the gift-sending page there is a "Показывать только получателю" (show only to the recipient) checkbox. Ticking it does nothing: every gift is sent as visible to all. A sender who wants the gift seen only by the person receiving it cannot get that. The checkbox should actually control whether the gift is shown to everyone or only to the recipient.

Right now the handler that builds the PaymentModel hard-codes isAnonym = false and isShowAll = true. The comment beside it even says the flags are fixed and do not read the checkbox. The root cause is ordering. The CheckBox cbAnonim is declared after the block containing the MyEntry and the send callback, so the lambda has no variable to read. The checkbox still gets added to the AbsoluteLayout and positioned, so the user sees a control that has no effect.

The simplest fix is to declare cbAnonim before that block, next to where tmp2 is added. The lambda can then capture it and set isShowAll = !cbAnonim.Checked. I keep the abs.Children.Add call and the bounds computation where they are, so the layout and the returned bounds (those of the bottom-most control) stay the same. The lambda reads Checked when the user sends, not when it is built, so later toggles are respected. I leave isAnonym fixed at false, because the checkbox label is about visibility, not hiding the sender, and I update the comment to say so. A test should check that the unchecked state yields isShowAll true and the checked state yields false, with isAnonym false either way.